The bars-request callback hands its data to two helper methods with unreadable names: one that turns a bar time into the value stored for that bar, and one that receives each flushed chunk of bars. Anyone reading or debugging the history load cannot tell what those calls do without going to the helper. The helper's methods are getting descriptive names, so this callback must call them by those names. The callback's own doc comment should match. How bars are filtered, chunked and flagged as final must not change.

Right now uCtpe2vAVt takes a completed BarsRequest and appends each kept bar to three lists together: the close as a decimal in CrfpH0kQF4, the time converted by WvMpiUFWaK.OivwbnB2QK in nL0pmeHe6m, and the volume in MaCp6TE3tk. It then flushes through WvMpiUFWaK.NQMwd4ghTo. A flush happens when n % 4001 == 0 or when n reaches MaCp6TE3tk.Count, and the last flag is true only for that final chunk. Fresh arrays follow each flush. When MaCp6TE3tk is empty, it still makes one NQMwd4ghTo call with true so the receiver sees the sequence end. The doc comment names NQMwd4ghTo as the target.

The helper behind WvMpiUFWaK is getting readable method names: UpdateMarketData for the chunk receiver and ToUnixMilliseconds for the time conversion. Once those methods are renamed, these three call sites stop compiling. The neighbouring partial-class files are getting the same treatment for fields and flags, so this is one step in a wider rename. I could keep forwarding methods under the old names in the helper so this file stays untouched. But that keeps the opaque names alive for the next reader, and the point is that the call site itself says what it does. I am changing the call sites and the comment, and nothing else.

No behaviour should move. The arguments stay the same: FLipDuJDDG, AFCp3JqBMj, L9CpqiFyQs and usmpPotkcJ, plus the last flag. So do the 4001 chunk rule, the empty-history call with true, and the order in which the three lists are appended, which the flush loop relies on for alignment. The name ToUnixMilliseconds probably describes what the conversion already returns. I still need to confirm the helper's method is a pure rename and not a changed conversion, because nL0pmeHe6m feeds every flushed chunk. I also have to check every other caller of the old names across the project, since any I miss will fail to build.

A test should fix the flush contract so the rename cannot hide a slip. For a history longer than 4001 bars, UpdateMarketData should be called once per full chunk of 4001 and once for the remainder, with last true only on the final call. An empty history should produce exactly one call with last true. A count that is an exact multiple of 4001 should produce no extra trailing call. The stored time values for a few known bars should match what the conversion produced before the rename.